When an asset is deleted or disposed in the asset register, the plugins that get the CRUD notification are sent the wrong asset id. The unique id is right, but the asset id is read after the record has been removed, so it belongs to whichever record became current next. Plugins that key on the asset id then act on the wrong asset. Separately, saving a record as a template crashes when the associations presenter was never created, and the bulk field replacement crashes when a row's field value is null. All three should work without errors.

In the delete path, the handler copies dataManager.CurrentRecordUniqueId into a local before calling Delete(), and the comment says why: the current record changes once the row is removed. It then calls invokeCRUDDelete with that id. But invokeCRUDDelete builds CRUDDeleteArgs with dataManager.CurrentRecordAssetId, which it reads at that moment, after Delete has already run. The dispose path has the same fault. The unique id is taken from this.DataManager before DisposeCurrent, but invokeCRUDDispose reads CurrentRecordAssetId itself, after disposal has moved the current record. So each args object pairs the right unique id with the asset id of a different record.

The fix follows the pattern the code already uses for the unique id. I capture CurrentRecordAssetId into a local at the same point and pass it to both invoke methods as a new string parameter. The invoke methods stop reading the data manager. I could instead keep the read inside the invoke methods and move the calls earlier, but Delete and DisposeCurrent can fail validation, and plugins must not be told about an action that never happened. Passing the values in also makes the helpers plain functions of their inputs. I'll widen the existing comment in the delete handler so it mentions the asset id as well as the unique id.

The capture has to come before validation and before any state change. In the delete path, ValidateDelete runs before Delete, but it probably doesn't move the record. Capturing ahead of both is cheap and clearly correct. In the dispose path, I capture before DisposeCurrent. If validation fails, the handler returns early and the local is simply never used, so no notification goes out. That matches the existing comment. The dispose path reads the unique id through this.DataManager and the asset id through the dataManager field. They should refer to the same object, but that is worth checking.

SaveCurrentRecordAsTemplate currently reads _associatedAssetsPresenter.ParentAssetsBindingSource without a null check, and its doc comment says the presenter must exist. When the associations view was never built, this throws. It makes more sense to save the template without parent associations than to fail, so I guard the condition with a null check and rewrite the summary. The summary will say parent associations are included only when the presenter exists.

In the bulk replace loop, fieldValue.Equals(oldValue) throws when the row's value is null. I add a null check so a null field is treated as not matching and is left alone. That fits the comment describing an ordinal, case-sensitive Equals against the old value. It also means a null field can't be replaced by this path, which is probably what a user expects when searching for a specific old value.

Tests should check that after deleting or disposing a record that is not the last one, the args passed to the plugin carry both the unique id and the asset id of the removed record, not of its successor. They should also check that a failed dispose validation sends no CRUD call. For the template, saving with a null presenter should succeed and produce no parent list. For the bulk replace, rows with a null field value should be skipped without an exception, while matching rows are still updated.